The rail boolean picks the wrong bay edge. EdgeLine should return the aft-most or fore-most edge running across the bay (mostly along Y), ranked by its X position. Today it keeps only edges running along X, so it returns a side edge and the rail cut lands in the wrong place.

Today EdgeLine goes through the bay's edges and skips any shorter than 10. It also skips any whose start-to-end vector has |Y| at least |X|, so only edges running mostly along X survive. It then ranks the survivors by sign times the X of their midpoint. Ranking X-running edges by X position makes no sense: their midpoints sit in the middle of the bay, not at its aft or fore end. So the "best" edge is really a long side edge, and the line built from it runs the wrong way.

The fix is to flip the orientation filter so the loop keeps edges running mostly along Y. The X-based ranking stays as it is, because for transverse edges it picks the true aft or fore boundary. I could change the ranking to Y instead, but that would pick a side of the bay, which is not the fore/aft meaning the aft flag implies. The doc comment needs to say Y to match. The local named y actually holds an X value; the name is unclear but harmless. An exactly diagonal edge, with |X| equal to |Y|, is still skipped.

A test should build a rectangular bay longer in X than in Y. It should check that with aft set, and with it unset, the returned line runs along Y at the matching X extreme.